When the plan preview has nothing to fit, the scale comes out wrong. This happens when every well and point sits at the origin, or when the designer draws its first zoom before any project is loaded. The plan should then draw at scale 1, as GOPRI does, instead of producing a broken image size.

Right now the code takes XMAX and YMAX over the coordinates and then divides PLANSIZEX by XMAX and PLANSIZEY by YMAX to get XSCALE and YSCALE. SSCALE is the smaller of the two. If XMAX and YMAX are both zero, the division gives infinity (or NaN for 0/0), and SSCALE picks that up. Everything sized from SSCALE downstream is then nonsense. This hits the designer's first zoom text before any project is loaded, and it hits a project whose only item is a well at (0,0).

I'll start SSCALE at 1, as GOPRI's scale starts. I'll only compute the fit when both XMAX and YMAX are positive. Guarding each axis on its own would still let one degenerate axis set the minimum, so I'm not doing that. The test should load a project with just a well at (0,0), pick the third zoom entry, and check that the image size matches the unscaled expectation of 1180×1480.